The exception type used across the data-access layer takes its error type and severity as constructor parameters named like types (ErrorType, Severity). Call sites then read as "ErrorType: ErrorType.Connection", which is confusing, and they break C# parameter naming conventions. I want these parameters named in camelCase, with callers writing errorType and severityType. The purchase calls in this class must be updated to match, and so must any other caller that passes these arguments by name. Each thrown exception must keep exactly the same error type, severity and message as it has today.

In AddAppStorePurchase and AddPlayStorePurchase, a MilanorBuildingException is thrown in two cases. The first is when _appConnectivity.TestConnection fails against BaseApiLink; that exception gets ErrorType.ConnectionFailed and SeverityType.LittleProblem. The second is when the service response code is not ErrorType.Ok; that one gets ErrorType.Connection. Both pass these values as named arguments, using the label ErrorType and, in the first case, Severity. The exception's constructor parameters are probably being renamed to errorType and severityType. Named arguments bind to parameter names, so every call site that uses the old labels stops compiling and has to be rewritten.

I'm keeping named arguments and not switching to positional ones. The message is followed by optional parameters, and the names make it clear which value goes where. Positional calls would also tie each caller to a parameter order that I would have to check. The fix is a rename at each call site. The messages, the values passed and the control flow stay exactly as they are, including the no-connection check that runs before the try block and the Ok comparison inside it. The compiler will flag any caller I miss, but I still need to check the rest of the project for other uses of the old labels. Alongside this, the base class's HandleException gets a default of null for additionalInfo, so callers that have nothing to add can omit it. That helper still returns the exception rather than throwing it, so its callers must throw the result themselves.

The behaviour to pin down is that nothing observable changes. A test should check that when the connection test fails, the exception carries ConnectionFailed and LittleProblem. It should also check that a non-Ok response produces an exception with ErrorType.Connection and a message containing the response code. A build that succeeds confirms that no call site still uses the old argument names.